The IXMEVAN V1 classes (the check-interop request and response wrappers, the organization-authentication fault exception and the IXMEVAN type converter) no longer build against the current Alririo.Xml API. The converter's base constructor, its document-producing methods and the indented-string helper used for `ToString()` and fault messages have changed shape. These classes should compile again and behave as before: documents keep their XML declaration, string renderings stay unindented, and fault exceptions still carry the offending element's text. The factory's messages should also round-trip through the converter and be readable by the LinqToXsd service classes.

Today each wrapper's `ToXmlDocument` and `ToXDocument` calls `IxmevanXmlTypeConverter.Instance` with positional arguments `false, null`. `ToString()` uses `ToXmlDocument().ToString(Alririo.Indent.Zero)`. `OrganizationAuthenticationFaultException.TryParse` builds its message with `element.ToString(Alririo.Indent.Zero)`. The `IxmevanXmlTypeConverter` constructor passes the resolver, the namespace set and a trailing `false` to `XmlTypeAnonymousConverter`. Every one of these call sites assumes the old library surface.

My reading is that the library now gives these parameters defaults and no longer takes the constructor's third flag. The indented rendering also seems to be exposed as `Dump(Indent)` instead of a `ToString` overload. That rename makes sense, because an extension named `ToString` sits awkwardly beside `object.ToString()` and is easy to misread at the call site. The new tests call `ToXDocument(request)` with a single argument, which supports the idea that the remaining parameters are optional now. I still need to check the exact signatures in Alririo.Xml before relying on this.

I plan to pass the declaration choice by name, as `omitXmlDeclaration: false`, rather than keep positional literals. A bare `false, null` says nothing to a reader and would silently bind to the wrong parameter if the order shifted again. The trailing `null` goes away, which is only correct if the parameter it filled now defaults to null or to something equivalent. I need to confirm that. The same applies to the constructor: dropping the `false` is only equivalent if the library's behaviour now matches what that flag used to select. If it doesn't, namespace or type handling could change quietly, so I'll look at the base class before settling on this.

The same edit is needed in every affected spot: the request wrapper, the response wrapper, the fault exception's message text and the converter constructor. Any other V1 or sibling classes that call `ToString(Alririo.Indent.Zero)` or pass the old positional pair will need the same treatment, so I should search the project for those. The `ICheckInteropRequest` contract already lists `ToXmlDocument()` and `ToXDocument()` without parameters, so the public shape of the wrappers stays as it is.

Tests should pin down several things. A factory-made check-interop request must serialize to a document whose root is `CheckInteroperability` in the OrganizationAuthenticationServiceTypes namespace. It must deserialize back to `CheckInteroperabilityType` with its operands, the umlaut string and the user-agent values intact. The generated `Service.CheckInteroperability.Parse` must read the same text. A register-organization request must likewise parse through the generated classes with its fields preserved. It would also help to assert that `ToString()` output still begins with an XML declaration and contains no indentation, and that a fault exception's message equals the element's unindented dump.